Several workbench upgrades are meant to change what happens aboard a ship: the rebreather, the scavenger, and the fire, radiation, toxic and oil resistances. Nothing checks that building one actually changes play. If one of them stopped applying, or applied the wrong amount, no test would fail. I want each of these upgrades pinned down by an aboard-ship test: a built rebreather makes oxygen last half as long again, a scavenger sometimes finds more in an opened container, and each resistance halves what its hazard does.

The combat job tests board a scene with Combat.Board and drive the player through helpers such as WalkTo, Seconds, Use and Combat.CatchLog. They already cover the health terminal and the oxygen supply. None of them builds an upgrade first, so the upgrade effects aboard are untested. Other test classes are gaining matching tests for the star-map, mission-rule, workbench and respawn upgrades. This class should cover the ones whose effect shows up during a boarding.

I need a way to build an upgrade from a test. Clicking through the workbench screen would be slow and would test the workbench rather than the effect, and workbench tests elsewhere already click through it. So I'll add a small static helper. It takes the player's Upgrades component and calls craft with findUpgrade of the name, PlayerPersistence.instance and Campaign.instance, the same way the workbench's build does. I call it after boarding, so the upgrade state is whatever the tests set, not left over from earlier.

For the rebreather, I read oxygen.defaultTimeSeconds before building, set oxygen to 0.5, run 60 frames, and expect 0.5 minus 1/(time × 1.5), to four places. That treats 60 frames as one second, which I believe matches how the other oxygen test reads time. The scavenger is chance-based, one in two. I open the unlocked lockers on the derelict one by one, ordered by x, and stop as soon as the log has a line starting "Scavenged ". Then I assert that such a line appeared. This only holds if there are enough lockers and the randomness is repeatable, which probably needs a look if it ever turns flaky.

The resistance tests use Ship(...) with a trait tag: FLAMMABLE for fire and IRRADIATED for radiation. They set the difficulty to NORMAL so the damage numbers are predictable. For fire, I find the nearest PeriodicDamageZone and walk to 3 units away along the line back to the player, where it shouldn't touch me. Then I step in to 1.8 units. I expect 10 damage on entering and 15 in total after 61 more frames. For radiation, I stand in the zone and record every frame's health drop over 180 frames. I assert that the zone's damageType is Radiation and that there are at least two hits. The last hit should equal CeilToInt(zone.damage × 0.5) and be below zone.damage, which allows for rounding up.

Toxic and oil resistance shorten how long the effects last rather than reduce damage, so that test is about timing. I board the HAZARDOUS tug with the extra argument 130, the same one the following test uses, with gas in the crew room and oil in the cargo hold. I build both resistances, then walk into the nearest ToxicZone and back. I assert Events.IsNauseous is set, and cleared after 7.5 seconds. I do the same with the OilZone and IsOily over 10 seconds. Walking back to the start first matters: the clock should run outside the zone, or it would keep reapplying the effect.

Every test that drives movement ends with game.NoExceptions, so a thrown error in the upgrade code also fails it. The expected numbers are the part I'm least sure of. If the first run disagrees, I'll check the hazard and upgrade code before changing any of them, because the point is to pin down that each halving actually happens.